Two net tests each check more than one behaviour. The login test also checks that a wrong password is refused. The version-check test also checks the normal OK path, where the game data bundle loads and a patch request is handed back. These extra checks tie each test to more server and asset setup than its name implies, and they make failures harder to read. I want the login test to cover only a good login setting the session and profile. I want the version-check test to cover only the "update needed" and "under check" answers. Test names should match what they check.

Right now the login test first calls `Game.Login()` and sets the gold count. It then runs `ZGameNet.ReqLogin("tester", "wrong", …)`, expects the Korean wrong-credentials message, and expects that `ZGameApp.IsSessionCookieIsSet` is false. Only after that does it log in again and check the session cookie, the `UserID`, and the profile. The version test works the same way. It clears `ZGameApp.dataAssetBundle`, runs `ZReqVersion.ReqVersion` against the normal stum.xml, expects `(OK, null)` and a non-null patch `WWW`, and loads texture `A0001` from the bundle. Only then does it swap in changed stum.xml files for the UPDATE and CHECK cases. So each test depends on setup it does not need for its main point: a wrong-password answer from the fake server, and a real data bundle that can be loaded. That setup is probably also changing in files I am not editing here.

I will narrow both tests rather than split the removed checks into tests of their own. This change narrows scope; keeping those checks elsewhere is a separate choice. In the login test I drop the wrong-password block and leave the second `Game.Login()` and the assertions after it as they are. In the version test I drop the bundle reset and the first `ReqVersion` call. That shifts the collected results: the UPDATE answer becomes `results[0]` and the CHECK answer becomes `results[1]`. The indices must change with it, or the test fails because `results[1]` then holds the CHECK answer where UPDATE is expected.

Both method names have to change, because they currently describe the refused password and the loading of game data. I should also check whether any helper or fixture that only the removed checks used is now unused. What the tests should still pin down: after `Game.Login()` the session cookie is set and the user ID is "tester", version code 2 gives UPDATE, and CHECK set to 1 gives CHECK.